The player-model setup still refers to specialization values by role names: Batsman, Bowler, Fielder and WicketKeeper. The shared specialization enum now names skill areas instead: Batting, Bowling, Fielding and Keeping, with None added. New skill code filters players' skills by these names. The model setup has to use the same names so it builds and stays consistent, and prefab paths and player pairing must stay the same.

Right now this file picks a specialization for each player. A fielder flagged by playerInfo.IsFielder is forced to the fielder value. A switch then maps each specialization to a prefab path format: Batsmen, Bowler, FieldPlayer, WicketKeeper. The per-country setup also builds a fixed array of four specializations. It is paired by index with batsmen[i], bowlers[i], fielders[i] and keepers[i]. All of these use the old role-style member names. The enum is now Batting, Bowling, Fielding, Keeping, plus None, and the new PlayerSkillsContainer filters on those names too. So the old references no longer resolve.

I'll rename each reference one-to-one rather than add aliases to the enum. A second set of names for the same values would only confuse skill filtering. The order of the specializations array has to stay exactly Batting, Bowling, Fielding, Keeping, because the comment there says it pairs by index with playersList. The new None value has no prefab case, so it falls through the switch to whatever follows it. That needs a look to make sure None never reaches it. Other files using the old names need the same rename. A test should check that each specialization still resolves to its original prefab folder and that an IsFielder player gets Fielding.